Face coordinates sent to the opponent get corrupted once a vertex lies farther than about 32.77 units from the origin. The packed value wraps to the opposite sign, so the face arrives garbled. Any coordinate within a sensible range should reach the other side intact.

Right now each vertex coordinate is multiplied by 1000 and cast to short before it goes into faceXToSend and faceYToSend. A short tops out at 32767, so anything beyond about ±32.767 overflows. The existing comment already says so: 40 becomes 40000, which wraps to a negative number. Faces that sit away from the centre produce exactly these values, so the opponent sees vertices flipped to the wrong side.

The least invasive fix is to keep short, since the send arrays and probably the wire format depend on it, and scale by 100 instead. That gives about ±327 of range, and 40 becomes 4000. The cost is one decimal digit of precision, which I expect is fine for mesh placement. Widening to int would touch the buffers and the message layout, so I'd rather not. Whatever code unpacks these values on the receiving end probably divides by 1000, and it has to divide by 100 now, so I still need to find and fix it. A test should check a far-out vertex. For example, a coordinate of -35 should show up as a faceXToSend minimum of -3500.